The factory method CreateConsoleInputField in DefaultControls builds a console input field with a text child and a placeholder child. It uses generic locals such as child, child2, text2, component and component2. Because of these names it is hard to tell which object is the placeholder and which is the typed text, and the two RectTransform setups look interchangeable. Anyone adjusting layout or styling has to trace every assignment to know what they are touching. The locals should have names that state their role. The built hierarchy, components, colours, offsets and wiring must stay exactly as they are.

CreateConsoleInputField makes a root called "InputField" and then two children. The first, created as "Placeholder", goes into child. The second, created as "Text", goes into child2. The order runs against intuition: child2 receives the Text component that becomes inputField.textComponent, with empty text and rich text off. child receives text2, the italic "Enter text..." placeholder drawn at half the text colour's alpha. The RectTransform blocks repeat the same crossover, with component taken from child2 and component2 from child. Nothing is wrong at runtime. The problem is that any reader, or any future edit to one of the offsets, can easily aim at the wrong object.

I plan a pure rename. child becomes placeholderObject and child2 becomes textObject. text2 becomes placeholderText, component becomes textRect and component2 becomes placeholderRect. I keep text as it is, since it already says what it holds and matches the textComponent assignment. I also thought about merging the two identical anchor and offset blocks into a shared helper, because both use zero and one anchors, a zero sizeDelta, offsetMin (10, 6) and offsetMax (-10, -7). I'm not doing that here. It changes the structure, and it would make it harder to give the two rects different insets later. Renaming keeps the review trivial. Other code in the project is getting the same kind of cleanup, with generic locals like component, num and @int replaced by role names, so this fits that effort.

The main risk is swapping something by accident. The creation order has to stay Placeholder first, then Text, because that order sets the sibling order and so the draw order. The Image on the root, the ConsoleInputField setup, the call to SetDefaultColorTransitionValues, and the placement of the comments all stay unchanged. After the rename I'll check that every former child reference points to placeholderObject, every former child2 reference points to textObject, and the final two assignments still connect text and placeholderText to the right properties. Since these are locals, nothing outside the method needs to change.

For a test, I'd call the method with default resources and check the following. The root has two children named Placeholder and Text, in that order. The textComponent is the Text on the "Text" child, with supportRichText false and empty content. The placeholder is the Text on the "Placeholder" child, italic, reading "Enter text...", with alpha half that of the text colour. Both rects have the stated anchors and offsets.